The profit-and-loss (EÜR) section of the statistics PDF no longer builds. Its composer is declared under a name other than that of the report builder that holds the rest of the statistics report, and it refers to legend, chart-axis, chart-layer, summary, reverse-charge and invoice helpers by names that do not resolve there. I want this section to be part of the same builder again and to compile, with the layout unchanged: cards, both charts, a page break, the summary, the conditional reverse-charge note and the income table, in the same order.

Right now the layout method for the EÜR section lives in a nested partial class called EuerReportComposer. Other partial pieces of the statistics report now declare a nested StatisticsReportBuilder. That class carries the delegate fields (xsl and the like), the table header helper xuu and the expense-table wrapper. Two partial declarations with different names are two separate classes. So this file cannot reach the fields and helpers it needs, and its method-group references point at names that probably no longer exist: ComposeYearComparisonLegend, ComposeSummaryTable, ComposeReverseChargeNote, ComposeIncomeTable, ComposeYearComparisonYAxis and ComposeYearComparisonChartLayers.

I could keep EuerReportComposer and rename the other pieces back, or add thin wrappers under the old method names. But the sibling journal file has already moved to StatisticsReportBuilder, and the shared state sits on that type. Renaming this one declaration and pointing each reference at the builder's current method names is the smallest consistent fix. The new names are BuildLegend, the summary-table method xut (its name is unclear, but it is what the summary table is called now), ComposeReverseChargeSection, ComposeInvoiceTable, BuildYAxis and BuildChartLayers. Each one still has to take the same descriptor type its call site passes: RowDescriptor for the legend, ColumnDescriptor for the axis, LayersDescriptor for the layers, TableDescriptor for the tables, ColumnDescriptor for the note. The PraxismanagerV2.Utils import looks unused once this compiles, and the journal file now calls service.GetSteuerhilfeMapping, so I'll drop the import. I still need to check that nothing else in the file depends on it.

The behaviour must not move. The charts stay on page one, PageBreak comes before section 3, and the reverse-charge block stays inside the !isPractitionerFiltered branch. The income table keeps its running sectionNo title. Open invoices stay limited to the practitioner filter. I'm only changing which methods the lambdas bind to, not the conditions around them.

To verify, I'd generate the statistics PDF once unfiltered and once filtered by practitioner. In both runs section 3 should start on page two, and both charts should render with their axis and legend. The reverse-charge note should appear only unfiltered, when its condition holds. The summary and income tables should keep their columns. It also needs a full solution build, since any leftover reference to EuerReportComposer or the old helper names elsewhere would fail there.